The xLua wrapper for Garvora.Construct.Person uses a bare `Seeker` name in the PersonSeeker setter. That name can resolve to the wrong type or fail to compile. The setter should bind unambiguously to the A* Pathfinding Project's Seeker component so Lua assignments reach the right type.

Right now the PersonSeeker setter in the generated wrapper reads stack index 2 through translator.GetObject with typeof(Seeker), then casts the result to the bare `Seeker`. The comment beside it says this is the A* Pathfinding Project component. An unqualified name only works if a using directive brings Pathfinding into scope. It breaks if that import is missing, or if another Seeker type in the project shares the name. Fully qualifying both the cast and the typeof argument as Pathfinding.Seeker removes the ambiguity. It also leaves the file's using directives alone, where a new using Pathfinding could cause clashes elsewhere in the generated code. Other wrapper files probably need the same qualification, and the getter for PersonSeeker probably deserves a look as well.

A test should assign a Pathfinding.Seeker from Lua through this setter and check that Person.PersonSeeker holds that instance. Passing an incompatible object should still surface through the existing "c# exception:" luaL_error path.